In the attribute viewer that edits a repository file's connection and filename filter, the dialog windows are held in local variables that are all named just `l`. That name says nothing about what it holds. In the handlers that open the connection configuration editor, the connection selector and the filename filter dialog, a reader has to look back at the declaration to know which window is meant, especially in the loop that checks `IsEchaped` and `SelectedConnectionConfiguration`. The locals should have names that say what they are. This is part of a wider clean-up of cryptic names across the controls, and no behaviour should change.

Right now three handlers in this control each build a dialog into a local called `l`. One builds `Window_ConnectionConfigurationEditor` from the repository file's `ConnectionConfiguration` and shows it, and only does so when that configuration is not null. Another builds `Window_SelectConnection` with the main controller, the kind name taken from the selected `ComboBox_Connection` item's Tag, and the project configuration whose Name matches the held file's configuration. It shows the dialog, and then inside a `while (true)` it reads `l.IsEchaped` and `l.SelectedConnectionConfiguration` before assigning a clone back to `MyRepositoryFile`. The third builds `Window_FileNameFilter` from the file's `Filter` and copies `l.Filter` back whatever the dialog result, then updates `TextBox_FolderFileName` and calls `UpdateObjectAttributeValue`.

The code works. The trouble is `l`, which is opaque and easy to misread as `1`. The same name also means three different window types in one file. The naming elsewhere in this file already follows a prefix-plus-type style, such as `lConnectionConfiguration`, `lConnectionKindUniqueName` and `lResult`. So I'll rename each window local to `l` followed by its type name: `lWindow_ConnectionConfigurationEditor`, `lWindow_SelectConnection` and `lWindow_FileNameFilter`. I could use shorter names like `lDialog`, and each handler could reuse that same word, but the type-based name fits the convention already used here. The same clean-up happens in sibling controls, where fields like `mo`, `mp` and `acm` become `myParent`, `myEmail` and `myMainController`.

I must not touch anything else in these handlers. The constructor arguments stay the same, including the named arguments to `Window_SelectConnection`. The early returns on escape or a null selection stay. The `Clone()` on assignment stays. The filter is still copied back from the dialog regardless of `lResult`. `lResult` keeps its name, even though it remains unused in both places where it is captured. I'll change every reference in each handler so no stale `l` is left behind. The compiler would catch one anyway, because these are locals in separate methods. I'll leave alone the existing assumption in the selector handler that `MyRepositoryFile.ConnectionConfiguration` is non-null, since it is out of scope for this rename.

There is no new behaviour to test. Building the project confirms the rename is complete. A quick manual check of each dialog would confirm the flow is unchanged: editing a configuration, picking a connection and cancelling, and editing a filter so the textbox shows the new value.